When the financial year changes on the GSTR1 upload control and that change also changes the filing period, the control still saves the return status and data as if only the year had changed. This can save against the wrong period. The save should happen only when the filing period stays the same.

FYCallBack runs when the financial year dependency property changes. It may recompute FilingPeriod. The comment says "00" is a no-month value that leaves FilingPeriod untouched, so the period callback does not fire in that case. Otherwise the period changes and, probably, its own callback fires and handles saving or reloading for the new period. After that, FYCallBack checks IsFormDataChanged and raises SaveReturnStatusDataBegin, saving the status before the return data. When the period has just moved, this is a second save on top of whatever the period callback does, and it may write data under the new period instead of the one it was entered for.

My fix is to capture FilingPeriod on entry to FYCallBack and save only if it still matches after the update. That way the year callback saves only in the "00" case, where nothing else reacts. I am not moving the save into the period callback, because I still need to check what that callback already does. A test should cover two cases: a year change that keeps the period should raise SaveReturnStatusDataBegin once, and one that changes the period should not raise it from this callback.